The permalink summary built in MigrationSettingsService has explicit object casts cluttering the string.Format arguments, which makes the code noisy and hard to read. Tidy this call so it reads naturally. The formatted permalink text shown to users must stay exactly as it is.

When the store does not use plain permalinks, the code builds PermalinkStructure by passing four values to string.Format with the "WooCommerceMigration.PermalinksPretty" resource as the format. Those values are three JoinPermalinkBase results and the post permalink sample, which falls back to "/%postname%/". Each one is cast to object. The casts probably exist to steer overload resolution, but the arguments are strings and should bind to the params object[] overload anyway. So the casts add noise and change nothing.

I'll drop the casts and leave the arguments, their order and the ternary on ProductBaseHasCategory as they are. I need to confirm that JoinPermalinkBase returns string, so that binding stays the same. With four arguments there is no three-argument overload to clash with. A test should format a store that has product, category and tag bases, with and without the category flag and with a null PostPermalinkSample, and check that the output matches what the code produces now.